In the HTTP REST channel, requests queued behind a call rejected for not being authenticated never run, so the queue stalls. Non-POST requests still get a Content-Length header for a body they don't send. A 401 response leaves the caller with no response object marked as failed. All three should behave cleanly.

When a request arrives and the channel isn't authenticated, the early-exit branch calls NotifyFailedServerRequest with NotAuthenticated and returns. Nothing advances the queue on that path, so every request queued behind it waits forever. I'll call ExecuteNextQueuedRequest before the return, as the normal completion paths probably already do. Separately, ContentLength is set from the UTF-8 byte count of aOutgoinJson for every request. For anything that isn't a POST no body is written, and announcing a length without one can make the request fail. So I'll set it only when aAbstractRequest.IsPostRequest is true.

In the response handling, the Unauthorized branch clears mIsAuthenticated and notifies failure, but leaves typedResponse unset. Other failure branches may differ and still need a look. I'll create an instance of aRequest.AbstractRequest.ResponseType with Activator and flag it with FlagRequestAsFailed(Unauthorized), so the caller gets a typed, failed response instead of nothing. This assumes every ResponseType has a parameterless constructor, which also needs checking. Tests should cover three things: a queued request still runs after an unauthenticated rejection, a GET carries no Content-Length, and a 401 yields a response flagged Unauthorized.